In the character movement code, the field that holds the point a non-player character heads for when it gets stuck in a corner is named `tempPos`. The name says nothing about what it does, and it makes the corner-escape logic in `Move` hard to follow. Give it a name that states its purpose. Movement behaviour must stay exactly as it is today.

`tempPos` is a field that lives across calls to `Move`, so it is not temporary at all. When a character whose `owner.Index` is not 0 has `collideCount` of 2 or more, and the field is still zero, the code fills it with a random point. That point is `insideUnitCircle` scaled by a range of 2 to 4, and the code records `timer` at the same moment. Once the character is out of that state and more than 1.5 s have passed since `timer`, the field is cleared back to zero. While it is non-zero, `dir` points at it, with the stored y used as the world z. I am renaming it to `cornerEscapeTarget`, which says it is a destination used to leave a corner. I am not splitting it into a bool plus a position. Zero as the "unset" sentinel is how the current logic works, and restructuring it would go beyond a rename.

The risk is missing an occurrence. It appears in the declaration, the zero check, the assignment, the reset, the non-zero check and the direction calculation, and all of them need the new name. The comment about the Vector2 y becoming z stays true, so I keep it. This is one of several naming cleanups going out together, so no behaviour test is needed. The code should still compile, and an NPC in a corner should still wander toward the random point.